The first-run guest test stops once "Loading..." appears and the level library has filled in. It never checks where a brand-new player actually ends up. A new guest who picks a language should go straight into level one, with the server and local level data set up, and the test should prove that.

Today the test does five things. It starts a fresh game, picks Guest and language 4, and checks that the language becomes "es". After that it only asserts that "Loading..." is on screen and waits until `AppModel.Instance.levels_library` has at least 10 entries. That proves levels were fetched, but not that a first-time player lands anywhere useful. I want the test to cover the whole first-run path. It should wait until `Application.loadedLevelName` is "LevelScene" and then assert that `LevelModel.Instance.current_level` is 1.

To confirm the server side, I keep the `GameServer` returned by `TestGame.Fresh()`. I look up the player by `PlayerModel.Instance.mobi_id` and expect 4 lives, which probably means one life has been spent on entering the level. I also check that "levels.bin" exists under `Application.persistentDataPath`, so the downloaded levels are known to be cached. I am dropping the "Loading..." assertion because it describes a passing screen rather than the result. The test name should say "straight into level one".